The enemy test setup fills in the Fx component's drop and debris references from a hand-written list of field names. The list has a misspelled entry ("crystapHp") and falls out of step whenever Fx gains or renames a field. Every serialized Fx reference should be populated automatically, so the test keeps working as Fx changes.

Right now the test builds one Drop and one MiniParticle debris, then calls Set on the Fx instance for each name in two string arrays. "crystapHp" looks like a typo for "crystalHp", so that field probably stays null, or Set fails on it, depending on how Set handles a missing name. Any field added to Fx later also stays unset unless someone remembers to update the list. The real rule is simpler than the list: every serialized field on Fx is either a Drop or a debris particle.

So I'll use reflection. I'll enumerate Fx's instance fields using the existing All binding flags with Static masked out, keep only those marked [SerializeField], and assign the drop when the field type is Drop and the debris otherwise. That needs FieldInfo, BindingFlags and LINQ's Where available in the file. One edge case is a serialized Fx field that is neither a Drop nor a MiniParticle: it would be handed the debris, and SetValue would throw. That failure is loud, which is fine for a test. The test should confirm that every serialized Fx field is non-null after setup.